Only the simple status combo remembers a value assigned before it sits on a form, such as the designer's SelectedValue, and selects it once its list binds. The other cached-table combos for issue status, transfer status, operation status and product group need the same behaviour. A key stored as a number is also not found from the text given for it. Every cached combo should show the value it was given, whatever the key type.

Today cobSimpleStatus derives straight from UserComboBox. It hides SelectedValue to keep the last assigned text in m_strValue and passes it on to the base. In OnBindingContextChanged it puts that value back, but only when base.SelectedValue is empty. Its own SetDataSource sets SelectedIndex to -1, so that check probably holds for it. Combos that bind a cached table through CacheData may come up with the first item selected, though, and then the empty check never fires. Separately, setting SelectedValue to a string does not match a row whose key column is numeric.

I plan to lift the logic into a shared base, CacheComboBox, so the four new combos and cobSimpleStatus use one copy instead of five. The restore condition becomes "the bound value differs from the remembered one", which covers both an empty selection and a first-item selection. After assigning base.SelectedValue, SelectByText walks Items and compares Convert.ToString of each row's ValueMember with the text. It returns early for an empty value, an already matching selection, or an empty list.

cobSimpleStatus keeps its StatusType property and its SetDataSource override, and calls to SelectedValue still compile against the base property. Tests should check four things: a value set before parenting is selected after binding, even when binding picks the first item; a numeric key is found from its text; an empty value selects nothing; an unknown value leaves no wrong selection.